The USB firmware updater form has built up small pieces of clutter that make it harder to read and review. Several log messages use string interpolation but interpolate nothing. A thread is created through a fully qualified name even though the short name is already used nearby. Some conditions carry redundant parentheses. One comment only repeats the constant it sits beside. A few locals are declared with a placeholder value and then assigned on the next line. I want this tidied so the code reads cleanly, with no change to behaviour, log output, or the update flow.

The form handles WndProc device-change messages, polls DFU progress on a timer, and reconnects to the device once it comes back in DFU mode. None of that logic needs to change. What bothers me is noise. Many Console.WriteLine calls use the $ prefix on literals with no placeholders, for example "Enter DFU Mode", "DFU Mode USB Added" and "xxxxxxxxxxxxxxxxx NO Device!!!". A reader then hunts for an interpolation hole that is not there. Plain literals say the same thing and produce the same output.

In the DBT_DEVICEARRIVAL branch, the background thread that clears isAddedCalled after 500 ms is built as System.Threading.Thread inside an extra pair of parentheses. The body also sets System.Threading.Thread.CurrentThread.IsBackground. The statement already declares the local as Thread, and Thread.Sleep is called unqualified right beside it, so the namespace must already be imported. I can drop the qualification and the wrapping parentheses. The lambda stays as it is: it sets IsBackground, sleeps 500 ms, then clears the flag. The debounce behaviour, where repeat notifications inside that window are dropped, stays the same. I am not swapping this for a timer or a Task. That would change threading behaviour, and this is meant to be a cosmetic pass.

In the timer handler, lastresult is declared as 0 and then immediately overwritten by HidDfu.hidDfuGetResult(). I can initialise it directly from the call. The log line calls lastresult.ToString() inside an interpolation hole, and that call is redundant because interpolation formats the int the same way. Only the message text matters, and it stays "Result=" followed by the number.

When the device is re-added, result and interfaceNumber are both zero-initialised before hidDfuConnect. interfaceNumber is an out argument, so the compiler already treats it as definitely assigned after the call, and the preset 0 is dead. I can declare it bare. result can take the call's return value directly. The check that follows is unchanged: anything other than result 0 on interface 1 aborts before flashing starts. I will keep the out parameter as a separate declaration rather than inlining "out UInt16" into the call. That stays closer to the existing style.

Smaller items: the double parentheses around devicename.Length == 0 in updateGUI go. So does the trailing "//WM_DEVICECHANGE" comment, which repeats the constant name on the same line. I am leaving the (isUpgrading == true) comparisons and the doubled parentheses inside compound conditions alone. Changing them is a matter of taste and would widen the change without helping much. The interpolated strings that do have holes, such as "Binary Filename : {binFilename}" and "Device Connect {result} {interfaceNumber}", keep their $.

Nothing outside this file depends on these details. Every change is local syntax, and the log text is byte-for-byte identical. There is no automated test around the WndProc path, so verification is a build plus a manual run. I would plug in a device and confirm the arrival and removal log lines are unchanged. I would run an update and confirm the "Result=" lines still print numeric codes. I would also check that a quick burst of arrival notifications still triggers only one reconnect, since the 500 ms debounce is the most delicate part. If I were adding a test, it should fix the exact console text for those messages.